When AllowOnlyAscii is set on a StringUIData, Latin-1 characters such as 'é' still get through cleanup, because only characters above 255 are replaced. The value then isn't really ASCII. Every character outside 7-bit ASCII should be replaced with NonAsciiReplacementCharacter.

ReplaceNonAsciiCharacters maps each char through `ch > 255 ? NonAsciiReplacementCharacter : ch`. The threshold is the Latin-1 boundary, not the ASCII one, so accented letters in the 128–255 range survive. The comment even says 'é' is kept on purpose, which contradicts what the AllowOnlyAscii flag promises. ASCII ends at 127, so the comparison should be `ch > 127`. Then 'é' (233), the euro sign and CJK characters are all replaced. Character 127 itself stays, since the check is strictly greater. I'll also rewrite the comment so it no longer claims Latin-1 is preserved.

The existing test StringCleanUp_TrimsToMaxLengthThenReplacesCharactersAbove255 encodes the old behaviour. Both its name and its expectation need updating. With MaxLength 4 and input "é\u20ACb\u4E2Dxyz", the value is cut to four characters first. Then every non-ASCII char becomes '_', so the result should be "__b_". That pins down both the new bound and the trim-then-replace order.